The generated test scene has reward paths that nothing ever reaches. The drop book lists a rune, a heart buffer, a spawned soldier and a task NPC, but no enemy or chest drops them. A "Die" reward is not in the book at all. There is also a bad interaction: when the hero holds both the steel armor and the MeteorSword, the armor's bullet-turning ring seems to catch the sword's own outgoing shots. I want every listed reward to be reachable by playing the scene, and the armor to deflect only bullets coming toward the hero.

Right now the scene's `Enemy<T>` helper takes a single `DropClass` as loot and builds each enemy's `dropClasses` from a 30% Star plus that one entry. So each enemy can carry only one extra reward. The Soldier drops AddHearth, the SoldierSir drops Bomb, the SoldierGuard drops GiveStellArmorShield and the SoldierBoss drops GiveSnailSword. The chest gives only GiveKnife. Meanwhile `gm.dropBook` has entries for FireRune (Rune), AddHearthBuffer, Soldier (CreateEnemy) and TaskNpc (CreateNpc), and no drop table names any of them. Those reward types are defined but never fire in play, so the Rune, CreateEnemy and CreateNpc branches of the drop handling go untested.

The cleanest fix is to let `Enemy<T>` take an array of loot and prepend the Star entry, instead of adding more helper parameters or patching `dropClasses` after construction. Each call site then lists exactly what that enemy drops. SoldierSir keeps its one Bomb entry, wrapped in an array. The guard also drops a Soldier at 100, so beating it brings in a fresh enemy. The boss also drops TaskNpc at 100, so an NPC appears after the fight. The chest gets AddHearthBuffer and FireRune at 100 next to GiveKnife, since the chest is a guaranteed early pickup and a natural place to hand out a rune and a heart buffer.

I also want a "Die" reward in the book as a Give entry. The Soldier drops it at 100 next to its 50% AddHearth. I still need to check what the Give handler does with the name "Die" before I rely on it. Since `Drp` builds the icon with `Kit.Sprite(name)`, a sprite called "Die" probably has to resolve too, or at least fail in a harmless way.

The weapon problem comes from `Wpn` giving every weapon the same 0.7 trigger circle. For Type 2 (the armor) that ring reaches past the MeteorSword's muzzle, whose blade child sits 0.6 out. The sword's bullets are born inside the armor's ring, so they get turned as they leave. If I shrink only the Type 2 ring to 0.4, it sits inside the muzzle. Outgoing shots then start outside it, and incoming bullets still cross it on their way to the hero. Type 1 weapons keep 0.7, so their reach on enemies doesn't change. I'd rather do this than add a rule about bullet ownership, because the scene only needs geometry that matches how the weapons are placed.

There is some nearby fallout I have to keep straight. A guard spawned in the scene and an NPC that turns into a robber both run `SoldierGuard.Start`, which used to overwrite `enemyName`. It now keeps a name that was already set, so a "Robber" stays a Robber. In the same area, `Mercenary`'s `AttackEnemyObj` setter now records the target being replaced before assigning the new one. Both matter once more enemies and NPCs show up through drops.

A test should check several things. Killing the guard yields both the shield reward and a new Soldier. Killing the boss yields the SnailSword and a TaskNpc. Opening the chest gives all three of its rewards. A Soldier kill always produces the Die drop. Star still shows up as the first entry in every enemy's `dropClasses`. Finally, with both armor and MeteorSword equipped, the sword's shots fly straight out while an enemy bullet aimed at the hero gets turned.